Every view builds a button and then attaches its Click handler separately, so the same several-line pattern repeats across the UI classes. I want each button made in one place, with its action passed in when it is created, so views read more simply and stay consistent.

In JrSelectionView, each bookshelf button comes from DlManApp.dialogButton. A second statement then hooks Click so it records bookshelf_index and real_p before the dialog closes with OK. The same pattern appears in the trial bookshelf settings, user change, preference and main views. Some of those views skip dialogButton entirely and build plain Buttons with manual Text and Click wiring. I plan to let dialogButton take an optional click handler, which dialogButton itself would have to change to accept. Plain buttons can then use DialogResult.None so they do nothing to the form's result.

In this file, the lambda then simply returns the button, and the handler still captures i and bookshelf per item. One edge case matters: the handler has to run before the form's OK result is read. So a test should pick a shelf and check that bookshelf_index and real_p match that row. A second test should press Cancel and check that bookshelf_index stays at -1.